The products and services area has no plan services page that the app can navigate to. Asking the navigation service for the plan view model fails because nothing links that view model to a page. Members need to reach the plan page and open its rows.

The navigation service resolves pages through the mappings registered in this block of RegisterViewModelMapping calls. Products and services already has mappings for borrow services, the details container and the up-sell container. A new PlanServicesViewModel is being written. It loads the PLAN_SERVICES_PAGE layout, groups the vertical rows by header and wires RowTappedCommand onto each row. It also has a matching PlanServicesPage in Pages.ProductAndServices, and that page's code-behind now imports the view model's namespace. Without a registration, NavigateToAsync for this view model has no page to build, so the page cannot be opened at all.

I register it next to the other products and services mappings, using the same generic call. Wiring the view model inside the page's constructor instead would not follow how every other page is reached. The page's XAML and code-behind still need a look to confirm they bind correctly. A test should check that resolving PlanServicesViewModel through the mapping returns a PlanServicesPage.